The AP module's source files carry many `using` directives for PelriNo namespaces they no longer reference, such as condition tables, checks, job costing, IFRS16 and warranty. This clutters the headers and implies dependencies that no longer exist. These stale imports should be removed so each file declares only what it uses.

This file sits in the PelriNo.AP namespace. Its header imports a long list of PelriNo namespaces. Several of them look like leftovers from features that live elsewhere: PelriNo.BO.ConditionTable, BO.Checks, BO.JobCosting, BO.TaxRefund, BO.IFRS16, BO.Warranty, Base.DatabaseUpdate, Controls.Interfaces and Controls.Win. If nothing in the file resolves a type through them, they only add noise and suggest couplings the AP code doesn't have. I'll drop those and keep BO.Base, BO.WTax, AP.Controllers, Report.Win, Base, Base.Controllers and Sys.

The same cleanup applies across other AP files, for example imports of BO.Common, AR, BO.SM, BO.PO, FormulaEngine, ReportData, Core and Common.CommonForm. I'm removing imports only, not project references, because the assemblies may still be needed elsewhere. The risk is an extension method or type that resolves only through a removed namespace. So the check is a clean build with no new errors, and the behaviour stays unchanged.